When the entry window reopens a saved record, the loaded numeric boxes stay locked, and clicking on their text does not unlock them. The window unlocks a box on MouseClick, which these boxes only raise on Windows. A click on the text should raise Click and MouseClick everywhere.

CampoNumerico is a NumericUpDown whose only job so far is to keep its text empty until the value changes, so the date fields can mean "any". The entry window keeps loaded boxes ReadOnly and unlocks one from its MouseClick handler. Where the app runs outside Windows, a click that lands on the inner edit box never turns into Click or MouseClick on the NumericUpDown, so h_normales stays locked. The mouse-up, though, probably reaches the parent, because the inner edit box likely hands its mouse events up to it. I still need to confirm that. So I override OnMouseUp in CampoNumerico, call the base, then call OnClick and OnMouseClick with the same arguments. Doing it here fixes every numeric box at once. A per-form handler on each inner TextBox would have to be repeated for every field.

There are some edge cases. Any button and any mouse-up will now count as a click, including a right-click. It is also worth checking that Windows does not already raise Click on this path, since that would make handlers fire twice. The test should pin down the real flow: h_normales loads as ReadOnly, an OnMouseUp sent to its inner TextBox clears ReadOnly, and the edited text then saves with F12.